The static test-framework target check in CMakeProject is no longer wanted in that class. Identifying targets whose sources sit under the test frameworks directory should no longer be its job, and the class should stop carrying a helper it does not need.

Today CMakeProject has a public static IsTestFrameworkTarget. It takes a ProjectModel2.ProjectTarget and returns false when the target or its SourceDirectory is null. Otherwise it normalizes both that directory and AppHost.TestFrameworksDirectory with Path.GetFullPath, trims trailing slashes and adds one separator. It then does a case-insensitive prefix comparison. Adding the separator keeps a sibling folder whose name only starts the same way from matching. Because the method is public and static, the class is a shared dumping ground for logic that is really about test framework packages, not about the CMake project itself.

I intend to delete the method entirely rather than keep it around as a forwarding stub. Before that, every caller has to be found and changed. It probably now uses a check kept closer to the test framework handling, or drops the check. The behavior to preserve in tests is the same as now: null targets and null directories are rejected, directory case and trailing slashes do not matter, and sibling prefixes do not match.